The configurator no longer builds against the current CommClassLib. The library has renamed and consolidated its controller device types and settings types, and has dropped the events/logs helper namespace this form still imports. The form that shows master and reserve device information and imports settings from an SCL file still uses the old names. We need it to compile and behave as before: master and reserve names in the application type combo, the right entry selected, and network and common IEC 61850 settings offered under the reserve device when loading from SCL.

This form fills cb_app_type from device.Dictionary61850_DeviceNames. It reads the master name with DEVICE_TYPE_CKK_1_1_MASTER, the BI2 name with DEVICE_TYPE_BI_2, and the reserve name with DEVICE_TYPE_CKK_1_2_RESERVE. It picks index 0 or 1 by comparing Device_t.CurrDevType against the reserve type. In the SCL import path it sorts CID.ImportedSettings into two lists. Entries of type NET_SETTINGS_TYPE_SELF_ADDR, NET_SETTINGS_TYPE_REMOTE_IP_ADDR or NET_SETTINGS_TYPE_CHANGE_G_B_IDS go into sourceSettignsBI2, and the self-address entry gets its IP appended to the label. Form_dictionarySelector then shows both lists under the master and reserve names. The file also imports CommClassLib.Utils.EventsLogsDependent.

None of those enum members exist in the current library. Controlle61850_DeviceTypes now uses CTRL_61850_DEVTYPE_MASTER_CCM, CTRL_61850_DEVTYPE_SLAVE_CCM, CTRL_61850_DEVTYPE_BI2 and CTRL_61850_DEVTYPE_UNDEF. BI2_settings_types now groups settings by block, for example SETTINGS_TYPE_NETWORK and SETTINGS_TYPE_COMMON_IEC61850, instead of one value per network field. The sibling forms already use these names for block_master/block_slave serialization and for the CurrToDevAddr choice. So the fix is a mapping: master CKK becomes MASTER_CCM, reserve CKK becomes SLAVE_CCM, and BI_2 becomes BI2. I drop the stale using, since nothing in this file appears to need that namespace any more.

The settings mapping needs more thought. Self-address and remote-IP both fall under SETTINGS_TYPE_NETWORK now. The IP suffix still works as long as the network block is a Controller_61850_Network_Settings with Self_ip_addr, so the cast should stay valid, though I should confirm it. The group-ID change setting most plausibly lives in the common IEC 61850 block, so I map it to SETTINGS_TYPE_COMMON_IEC61850. Both former network checks now test the same value. That is redundant but harmless, and I leave it as is to keep the rename mechanical. I'm choosing a mechanical rename over reworking the selector. A new DeviceForSettingsSelector type exists for building selector lists, but moving this form onto it is a separate change. Right now the goal is a build with unchanged behaviour.

There are a few things I need to check. TryGetValue leaves the out string null if the new key is missing from Dictionary61850_DeviceNames. Items.Add(null) would then throw, and Items.Contains(null) would behave oddly. So the library's name dictionary must contain MASTER_CCM, SLAVE_CCM and BI2. SettingsDescription is keyed by (int)SettingsType. If the numeric values of the settings enum changed, the descriptions shown in the selector change too, and that needs a look in the library. The SelectedIndex logic assumes master is item 0 and reserve item 1. That ordering is untouched, but it only holds if the master name was added first.

Other places still need the same treatment, and several are already done in sibling files. The connection init uses t_lolevel_connection_eth. The subdev_type values for serialized settings are updated. Update_CurrDevType now uses UNDEF, MASTER_CCM and SLAVE_CCM. The MAC-address check against e_network_settings_my_mac_address and the log MessageTypes constants probably need updating too. I have to go through all remaining references to the old enum names across the project.

A test should confirm that the project builds. With master and slave info present, cb_app_type should list the master name first and the reserve name second. CurrDevType equal to SLAVE_CCM should select index 1, and any other type should select index 0. For SCL import, a file with network and common IEC 61850 settings should put both into the reserve list. The network entry should carry its "(IP: a.b.c.d)" suffix, and each list should appear under the correct device name.